Clearing the car with the clear button on the saveparts screen leaves some newer parts equipped. If a player has picked exhaust 5, rim 5 or brake 5, those stay visible after clearing. Clear should reset every slot to the default part, whatever was selected before.

The clear routine in saveparts switches the default child of each slot on and turns off only the first few alternatives. On putkenpaikka1 it reaches child 2, on WheelBack1 child 3, and on WheelFront1 and Steer1 child 2. Later children, such as the ones that exhaust5, rim5 and brake5 probably turn on, are never reset and stay active. I will keep the existing pattern and turn off children 3 and 4 of putkenpaikka1, WheelFront1 and Steer1, and children 4 and 5 of WheelBack1. Looping over every child might hold up better as parts are added. But the default child differs between slots (index 1 on WheelBack1, 0 on the others), so explicit lines are the smaller change for now. Whether those counts cover all children still needs a look.

In GarageTests, after the existing load check, the test should select exhaust5, rim5 and brake5 and then tap clear. It should then assert that putkenpaikka1 child 4, WheelBack1 child 5, WheelFront1 child 4 and Steer1 child 4 are inactive.